The label painting code clutters itself with casts the compiler does not need, since a Rectangle already converts implicitly to a RectangleF. That noise makes the paint routines harder to read and may trigger redundant-cast warnings. The drawing behaviour should stay exactly the same.

In the label painting paths, including PaintNormalLabel and the routines that draw grayed-out or measured text, each one builds a RectangleF from ClientRectangle with an explicit (RectangleF) cast. Rectangle already has an implicit conversion to RectangleF, so the cast does nothing. It only adds noise and is the sort of thing analyzers flag as redundant. The fix is to assign ClientRectangle straight to rcf in each place. That produces the same value through the same conversion, so the rectangles passed to the later drawing calls do not change.

I am doing a similar cleanup nearby. A group-box-style border computes topLeftY as (int)(FontHeight / 2). FontHeight is an int, so that division is already integer division and the cast is redundant. Dropping it keeps the same truncated result. No new behaviour comes in, so I don't need new tests. A visual check that labels still paint enabled and disabled text in the same places, and that the border still runs through the caption line, is enough.